The result-item user control wires up its image click handlers by looking up `imgFrame` and `imgFace` by name at runtime and null-checking them. This hides mistakes, and stale placeholder comments add noise. Wire both images directly so a renamed or missing element fails loudly, and drop the leftover comments so the control reads cleanly.

Right now the constructor takes the `Border` child as a `Grid`. It then calls `FindName("imgFrame")` and `FindName("imgFace")`, casts each to an Image, and attaches `ImgFrame_MouseLeftButtonDown` only when the lookup gives non-null. Both elements are probably declared with `x:Name` in the XAML, so the generated fields already exist. That makes the string lookup redundant. The null checks also mean a renamed element just silently loses its double-click behaviour instead of breaking the build. I'll use the fields directly and attach the same handler to both. I'll keep the comment explaining that the face crop and the frame share one handler, since both open the same file.

I'll also delete the stale placeholder comment above `SetHighlight` and similar ones in the result list. The list also gets its `UI.UC.` qualifier trimmed, since it already sits in that namespace. This only works if the fields exist, so a missing name now becomes a compile error, which is what I want. A quick check should confirm that double-clicking either image still opens the image path.